Our web-call retry policy currently retries every WebException, including the ones raised when the server actually answered with an error status. Retrying those only repeats the same failure, wastes the configured waits and pushes the circuit breaker toward opening. Only timeouts and failures to reach the server should be retried.

Right now WebResponsePolicy builds its handled set from any WebException, plus HttpRequestException and TimeoutException. The retry and breaker policies built on it therefore react to a WebException carrying a server error reply the same way as to a dropped connection. Since the server has already answered, asking again returns the same answer. Those failures also count toward the breaker.

I'll narrow the WebException handling with a predicate on e.Status. It lets through Timeout, ConnectFailure, NameResolutionFailure, ConnectionClosed, SendFailure and ReceiveFailure, which are the statuses where the request probably never got a real reply. ProtocolError and any other status then propagate without retry. HttpRequestException and TimeoutException stay handled unchanged. HttpRequestException can also wrap a status error, and whether to split that too still needs a look. The summary comment has to say that error-status replies are not retried. A test should throw a WebException with ProtocolError and check it goes through once. It should also check that ConnectFailure is retried and counts toward the breaker.